When the reactor timer runs out and the game is lost, the rest of that frame's update keeps running on a screen that is already unloaded. The same frame can then reach the loss path again and add a second lose screen. Once a lose or win screen opens, nothing more should happen on the old screen in that frame.

In Update, ActiveReactor runs first. When timeSinceActivating exceeds TIME_BEFORE_EXPLOSION it calls Lose(), but control then falls through to the rest of ActiveReactor. Update then carries on into Collision() and the Vie.hasLost() check. The existing comment already says this can stack two LoseScreens in one frame. Collision on an unloaded screen is also wasted work and might touch state that should be dead. I plan to return from ActiveReactor right after Lose(). In Update I will check IsUnloaded after ActiveReactor, which covers both the lose path and the win path. I prefer checking IsUnloaded over having ActiveReactor return a flag, because that is the screen's own record of having handed off, and the other screen can reuse the same guard.

The asteroid screen has the same flaw. Verification() can unload it, yet Collision and UnloadAsteroide still run, so it needs the same early exit. The old comments there and here should be updated to match. A test should drive the reactor past the explosion time while hearts are also at zero. It should assert that only one LoseScreen is added and that Collision does not run that frame.